When the settings window opens, the combo box on the order group, symbol group and account group tabs shows the first group, but the grids underneath do not show that group's settings until the user picks something. The window should open on the first group of each tab with its settings already loaded. Wash times typed as HH:mm (for example 08:45-13:45) should also be accepted and not dropped as invalid.

After the loaders fill _orderGroupModels, _symbolGroupModels and _accountGroupModels, they call ReadOrderGroupSetting, ReadSymbolSetting and ReadAccountSetting. Those readers probably take the group from the combo box's current selection. Nothing sets that selection before the call, so at load time it is likely still -1 and the grids come up empty even though the combo text looks like the first group. The fix is to set SelectedIndex to 0 when the list has items, or -1 when it is empty, right before each read. I want it set before the read so the grids bind once to the right group. The order-group loader then calls ResetOrderSettingChanged, and the symbol loader calls ResetSymbolGroupSettingChanged. Those resets come after the new selection, so opening and just browsing the tabs should not leave them dirty. The account loader needs a look to confirm it resets its own dirty flag.

ToOrderSetting splits WashTime on '-' and expects two integers, so "08:45-13:45" fails to parse and is treated as not set. Removing the colons before splitting reads 08:45 as 845, which is the same value as the existing plain form. When the group is saved and reopened, the wash time then shows as "845-1345". Tests should cover that round trip. They should also check that the first row of each tab's grid holds the first group's data when the window opens.